When a player picks a team they don't own in the match setup screen, nothing comes up. It should show that team's description with a buy option, the way the shop does, while the owned team stays selected. Without this, players cannot act on a locked team from setup.

Right now only the shop builds a TeamInfoForm. Its setup code creates a "TeamInfo" object under gui.viewShop, adds a SlidingPopup through PlayerLoop.AddSceneComponent, adds a UIPanel and a TeamInfoForm, and hands the same sliding popup to the StoreForm. The setup screen has nothing like this. So when a locked toggle in setup's grid is picked, there is probably no TeamInfoForm under viewSetup to open a TeamDescriptionPopup.

I'll move that construction into a helper that takes a view and returns its SlidingPopup. The shop keeps assigning the returned popup to StoreForm.slidingPopup. Setup calls the helper on gui.viewSetup right after the grid gets its UICenterOnChild. I'm not reusing the shop's popup from setup because each screen needs its own, parented under its own view. The setup summary comment should also mention the TeamInfoForm.

A test should sign in with one owned team, open setup, and turn on the second grid toggle. It should then check that a TeamDescriptionPopup appears under viewSetup with that team's localized name and an active buy button, and that the first toggle is still on.